Drawers pull matching ground items into themselves, but there is no way to limit how far away that pickup reaches. Users want a configurable pickup range. Items dropped inside the range should still be absorbed into a matching drawer, and items beyond it should be left alone, so distant loot isn't swallowed unexpectedly.

The test today only checks the happy path. A drawer already holding 10 Wood gets a stack of 30 dropped 3 units away. After the interval the ground item is gone and the drawer reads 40. Nothing shows a limit on distance, so a drawer probably vacuums up matching items from any distance it scans. I want the scan radius driven by a config value, ModConfig.PickupRange, and the check should probably be against that value each interval rather than a fixed constant.

The test should pin both sides of the boundary. With the range set to 5, one Wood stack at 3 is still absorbed, taking the count to 40. A second stack of 20 at 8 must keep its full stack of 20, which also proves the drawer did not partially take from it. I set the range explicitly in the test so it does not depend on the default. The exact behaviour at exactly 5 is left unpinned for now. The test's name changes to say that items beyond the range stay on the ground.